Calling ToSummary on this feature throws a null reference exception when ContentFormatVersion is not set. The fallback path further down is already meant to handle a missing ContentFormatVersion. ToSummary should reach that fallback instead of crashing, so summaries can be produced for such features.

Right now ToSummary checks that SelectedFeatureLuminareInfoType is non-null. If it is, it goes straight on to compare ContentFormatVersion.Value against ContentFormatVersion.Off. When ContentFormatVersion is null, that comparison throws before the method can reach its fallback. The existing comment already says as much: the fallback allows a null ContentFormatVersion, but this condition dereferences it anyway. The fix I want is to add a null check for ContentFormatVersion inside the same condition, ahead of the Value/Off comparison. Short-circuit evaluation then sends the null case to the fallback. I'd rather do that than return early or invent a default for ContentFormatVersion, because the fallback is already the intended place for this case. I'll also update the comment so it describes the new behaviour.

Tests should cover four cases. With ContentFormatVersion null and SelectedFeatureLuminareInfoType set, ToSummary should return the fallback result and not throw. With ContentFormatVersion present and Value different from Off, it should still delegate to the selected type's summary. With Value equal to Off, it should take the fallback. With SelectedFeatureLuminareInfoType null, it should take the fallback, as it does today.